The channel flag arrays in this class are all sized with a bare literal 12. These are DSAD_en, App_en, CanDSADCh_Waveform, CanDSADCh_Waveform_conect, Wave_Ch_cheked and App_Ch_checked. ClearDSAD and ClearApp also clear exactly 12 entries by literal. The channel count should come from the project's shared definition, so these arrays and clears always match the rest of the code. Today someone who changes the channel count has to find every scattered 12 by hand.

The class keeps several static bool arrays, one flag per channel. They are DSAD_en, App_en, CanDSADCh_Waveform, CanDSADCh_Waveform_conect, Wave_Ch_cheked and App_Ch_checked. The doc comment on DSAD_en says the layout is six channels per converter with converter 0 first. All of these arrays are allocated with a literal 12. ClearDSAD and ClearApp call Array.Clear with a hard-coded length of 12. The register class is also being moved from literal 6 to its MAX_CH_NO constant for the per-converter arrays. This file should follow the same approach and use SystemDefine.Ch_12chs for the total channel count.

I want every allocation and both Array.Clear calls to use that same constant. If only the allocations change, the clears will silently cover a different length from the arrays. Using the array's own Length in the clears would also work. Still, naming the same constant at both sites keeps them visibly tied together and matches the style of the other file. I am assuming SystemDefine.Ch_12chs equals 12 today, so behaviour should not change. I need to confirm its value, and that it is a compile-time constant or a static value initialised before this class's static fields. Other code that loops over these arrays with a literal 12, or builds indexes as converter*6+ch, probably needs a look too. A useful test checks that each array's Length equals SystemDefine.Ch_12chs, and that ClearDSAD and ClearApp reset every element to false.